RfNewPanel no longer builds against the shared DA.Devices.Interfaces library. The ICommTrace trace-level enumeration there now uses the names TRC_NORMAL_LEVEL_0 through TRC_DEBUG_LEVEL_7. The panel still refers to the old members trace, log, errore, evento, view, read, write and debug, which no longer resolve. It uses them when it sets up the broadcast link, when it sorts incoming trace events into log categories, and when it chooses the trace level from the checkbox and the debug.txt file.

The panel needs to compile again and to behave exactly as before, because it has to keep working alongside the other screens that use the same enumeration.

The panel uses ICommTrace in three places. After creating pr_broadcast, it sets the link's trace level to the lowest member, trace. In pr_broadcast_onCommTrace, a Select Case on pTrace maps each of the eight levels to a WriteLog call under "broadcast comm", with a label such as "log trace", "error trace" or "debug trace". A property getter returns a level based on two things. If rcbTraces is unchecked, it returns log. If the box is checked and debug.txt exists beside the executable, it returns read. Otherwise it returns view.

The enumeration in DA.Devices.Interfaces was renamed to TRC_*_LEVEL_n names, so every one of these references fails to compile. Other screens show the same pattern. mdiCheckstab used an unrelated FATAL/ERROR/... naming, and rabLanWizard used eTrace/eLog/... names. All of them are moving to one naming scheme, so this file has to follow.

The fix is a pure rename, keeping the order the existing code already implies. The level-0 name replaces trace, and log, errore, evento, view, read, write and debug map to levels 1 through 7. The WriteLog labels ("view trace", "read trace" and the rest) match that order, which confirms the mapping. An alternative would be to add aliases with the old names on the enum, but that would keep three naming styles alive across the project. Another option would be to use raw integers in the Case arms, which would hide the meaning. Both are worse than using the names directly.

The main risk is semantic drift. If I map a member to the wrong level, the code still compiles but writes misleading labels or picks the wrong verbosity. The getter matters most here. The unchecked state must stay at log level 1. The checked state must give read level 5 with debug.txt and view level 4 without it. The initial trace set in the setup function also needs care. Here it was the level-0 member, and mdiCheckstab and rabLanWizard also initialise to TRC_NORMAL_LEVEL_0, so that stays consistent. The empty Case Else stays as it is. I should also grep the rest of the project for any leftover old member names. The wizard's ICommParameter rename from eLocalAddress to PAR_LOCALADDRESS suggests this panel may set parameters that need the same kind of rename, which still needs a look.

For tests, the new BroadcastComm tests check that traces above the set level are not raised, with the link at TRC_VIEW_LEVEL_4. That supports the assumption that the numeric order in the names is meaningful, so the getter's choices keep their filtering effect. At the panel level, the thing to pin down is the getter's three-way choice, and that each trace level lands under its matching WriteLog label.